The navigation service field in CountriesViewModel is misspelled as "_navigationSerivce". The typo makes the code harder to read and search, and it is inconsistent with the constructor parameter name. It should be spelled correctly everywhere it is used, with no change in behavior.

CountriesViewModel keeps its INavigationService in a private readonly field named _navigationSerivce. The constructor assigns it from the navigationService parameter, and the tap handler uses it to call NavigateToAsync("AirportsView", navigationParameters). The only problem is the misspelling. Anyone who searches for "_navigationService" misses this class, and the name looks off next to _discoverApiService. I rename the field to _navigationService at its declaration, in the constructor assignment and at the navigation call. The field is private, so nothing outside the class can refer to it, and the rename leaves behavior unchanged.

The same typo was probably copied into other view models, so I still need to grep the project for "Serivce" and fix those cases the same way. There is nothing new for a test to check. The existing build and any navigation tests should pass unchanged, which shows all references were renamed consistently.